Several theory tests carry more data rows than they need, which slows the suite and makes failures harder to read. Trim the web-service answer test to the rows that each show a distinct outcome, matching the trimming underway in the other test suites.

ProcessReadsAnswersAndTheirErrors feeds answers into the response processing and checks two things: whether the answer counts as processed, and which error text comes back. The cases are a success, a Create that fails with "Name is required", a Response-level "Unknown session" error, an empty Response that expects "Create node is missing.", and a bare SilverWebService that expects "WebServiceResponseBase: Response node is missing." The empty-Response row is the one I plan to drop. It is the only row tied to the exact wording of the missing-Create message, so it is brittle. Before dropping it, I still need to confirm that this path is covered somewhere else.

I am only removing rows, not rewriting the test. The method signature and the other four rows stay as they are. The remaining rows still cover a processed success, a processed answer that carries errors, an unprocessed answer with errors, and the structural failure where the Response node is missing. The same kind of trimming is happening in the security, jobs and business-entity suites, so this change should stay consistent with those. The production code does not change.